When the chart's time window is scrolled or zoomed to a range that holds no data points, fitting the Y axis breaks it: the limits come out non-finite. The axis should stay as it was whenever the visible range is empty.

Today ScaleYAxisToFit collects the points of the series whose X lies between the X axis's ActualMinimum and ActualMaximum. It then takes min and max over that list, starting from double.MaxValue and double.MinValue. When the list is empty, both stay at those sentinels, and the limits and steps built from them are non-finite. The doc comment even describes this. The simplest fix is to return early when the filtered list is empty, which leaves Minimum, Maximum and the steps alone. I prefer this to guarding the later arithmetic or inventing a default range, because keeping the last good view is what a user expects, and I also update the doc comment to say so.

The test extends the existing voltage case. After the AxisMinY checks, I move the time axis to 10..12, where there is no point, and call Update(true) so the actual bounds refresh. Then I run ScaleYAxisToFit with offset 0 and assert that Minimum, Maximum, MajorStep and MinorStep all equal the values captured before the call.